The module definition file fails to load when it begins directly with its first MODULE entry, without a leading IGNORE section. Such a file should still import, with controllers treated as unknown modules and skipped, so that trimmed or hand-edited definition files work.

The test helper Create always builds a DriverStorage from the embedded ModuleDefine.dat resource. So no test can feed in a different definition file, and the case where the file starts at its first MODULE cannot be checked at all. The actual parsing fix probably lives in DriverStorage's module-definition reader, which seems to assume a header or IGNORE block comes first. That reader still needs a look. Here I only need a way to inject the stream. I'm adding an optional Stream parameter that defaults to null and falls back to the embedded resource, so existing callers keep working unchanged.

The new test takes the real resource text, cuts it at the first "MODULE", and passes it in as a MemoryStream. Without the IGNORE section, the controller 1756-L61 should be an unknown module that gets skipped. ImportFile of Modules.L5K should still succeed, and Local:1:I should still resolve to AB:1756_DI:I:0.